The low-gravity rotator throws a null reference error every frame when it runs on an object that has no stretch material. The rotation itself should keep working in that case, both the continuous spin and the ease-out back to rest. The stretch-tiling effect should simply be skipped when there is no material to drive, so the component can be reused on objects without one.

In Update, LowGravityRotator writes m_stretchMaterial.mainTextureScale in three places. It sets it to stretchMaterialTargetTiling while rotating. When the ease-out finishes, it resets it to m_stretchMaterialBaseScale. While easing, it lerps between the two. Each of those assignments dereferences m_stretchMaterial without any check. So when the field is never assigned, probably because the object has no suitable renderer or material, the first write throws. Each write is the last statement on its path, so on the ease-out path the rotation assignment just before the write has already happened and nothing after it in Update is cut short.

I'll guard each of the three writes with Unity's implicit bool check on m_stretchMaterial. That check also catches a destroyed material, not just a plain null. I'm leaving the transform updates and the timer untouched so rotation behaves the same with or without a material. One alternative is to return early from Update when the material is missing, but that would drop the rotation too, which is the opposite of what's wanted. A test should pin down that an object with no material still spins, eases back to Quaternion.identity, and logs no errors. An object with a material should still end at its base tiling. Where m_stretchMaterialBaseScale gets captured still needs a look for the same null access.